The settings window still imports namespaces that are being folded into VelneBex, so it will stop building once those types move. When the window opens, its color controls and hardware check boxes probably do not match the current settings. They should be correct from the start, in normal and game mode.

The file imports PanelIO, TVPanel, TVPanelAnalog and KWSkins. Other files are dropping the same kind of imports. For example, TransPanel is now created without the TVPanel prefix, and PanelForm is reached through a static import from VelneBex. So those types are probably moving into the VelneBex namespace, and these imports will no longer resolve. I'll remove them and keep TalviVel.GC.AnalogType, TalviVelUtility and the Registry aliases. I still need to check that nothing else in this file needs a qualified name from the old namespaces.

The constructor sets font sizes in code after the markup loads. It does not bring the color-enable state or the hardware check boxes up to date, so they probably show their markup defaults until the user changes something. I'll call SetAllColorEnable and SetHWCheckBoxStatus right after ChangeFontSize and before the isGameMode branch, so both modes get them. A test should open the window in normal mode and in game mode and check that the color controls and hardware check boxes match the stored settings right away. The project also has to compile with the namespaces merged.